When a feed has several web page digesters linked to it, the order a user sets by dragging them on the feed's digester screen is saved but then ignored at download time. The digesters are tried in whatever order the cache happens to hold them. The digester the user put first should be tried first, so that the reordering actually changes which content ends up extracted.

Today InitCache walks the FeedAndDigesters rows for feeds that still have undownloaded content. It adds each feed id to the matching cached digester's ApplyToFeedIds and then throws the rows away. So when the download code filters DigesterCache by ApplyToFeedIds, it only learns which digesters apply, not in what order. The Sequence column the reorder screen writes is lost. One digester can serve several feeds with different sequences, so a single order stored on the digester will not work. The per-feed link rows have to stay available.

I'll keep the queried rows in a new static FeedAndDigesterCache list and loop over that list instead of the query result. The downloader can then sort its matching digesters by the Sequence of the link row for that feed and digester. ClearChache must null the new list along with the others, and its comment should say "the lists" instead of "both". The null check stays on DigesterCache only, which relies on InitCache setting all three together. Every digester that passes the ApplyToFeedIds filter got there from one of these rows, so looking up the row with First should always find one. The test should add a feed page containing both an article block and a main block, drag the second digester above the first, refresh, and assert that the shown content is the main text and not the article text.